Every ERP connector (Sage 50c, Sage 100c, Primavera, Eticadata and others) has its own copy of the same logic. Each one builds document lines from Kapps count rows and dossier rows, parses numbers, and flags rows as synced or integrated after posting. The copies have already started to drift: Eticadata has its own helper and an optional origin link, while the others inline everything. One shared implementation is wanted that all connectors use, so that a fix to column mapping, number parsing or sync flagging lands once. Each ERP must behave exactly as it does today.

In the Sage 50c connector, count posting loops over each header. It builds a cLinha per row of dtLin from Ref, Warehouse, Location, Lot, SerialNumber, Validade and Qty, and calls Grava. It then runs an UPDATE that sets Syncr = 'S' on u_Kapps_StockLines. For iTipoContagem == 1 the key is OrigStampHeader matched against the header's CabKey. Otherwise it is InternalStampDoc matched against Stamp. Only rows with Syncr <> 'S' are touched. Dossier posting builds a fuller cLinha with Description, QtyUM, the origin warehouse and location, Serial (not SerialNumber) and UnitPrice. It sets DocOrigem and LinhaOrigem from StampBo and StampBi when StampBi is non-empty. After Grava it marks each line Integrada = 'S' by StampLin and returns false on the first error. A private pNumero turns DBNull into 0 and otherwise converts with InvariantCulture.

The same blocks sit almost verbatim in Primavera, Sage 100c and Eticadata. Eticadata already factored out a local pLinhasContagem and gates the origin link behind bLigaOrigem. I want one home for all of it, a cErpComum class in an ErpComum project, with four pieces. pLinhasContagem(dtLin) builds the count lines. pMarcaContagem(drCab, iTipoContagem, out sMsg) does the Syncr update. pLinha(dr, bLigaOrigem) builds a dossier line. pMarcaIntegradas(dtLinhas, out sMsg) does the Integrada loop. Copying Eticadata's local helper into each file would just spread the duplication, so the shared class is the better route. Putting the helpers in ErpStubCore would mix Kapps table knowledge into the ERP abstraction, and I'd rather keep that out.

Sage 50c always linked origin when StampBi was set, so it passes true, and Primavera and Sage 100c do the same. Lines stay plain cLinha, so Primavera's pCamposUtil and Sage 100c's CamposUtil loop still work on the returned object. Sage 50c's Moeda header field stays local to the connector. The dossier method now returns sMsg == "" after marking, so pMarcaIntegradas must leave sMsg empty on success and stop at the first failure, as the old loop did. Once pNumero moves, System.Globalization is no longer needed here. Each connector project also needs a reference to ErpComum, and that still needs doing for the connectors not touched yet.

The edge cases must survive the move. A DBNull Qty or UnitPrice must give 0. Decimal strings must parse culture-invariantly, whatever the server locale. The count query reads SerialNumber while the dossier query reads Serial. The Syncr update must keep skipping rows already marked 'S'. Eticadata's GravaContagem path keeps its own condition-based UPDATE, so only the header-driven variant becomes shared.

Tests on cErpComum should use small in-memory DataTables. They should check each column-to-property mapping in both builders, the Serial versus SerialNumber split, 0 for DBNull, and a value like "1.5" read as 1.5 under a comma-decimal culture. They should check that origin fields are set only when the flag is true and StampBi is non-empty. For the marking helpers, they should assert the column and key chosen for type 1 versus other count types, and that the first database error is returned and stops the loop.